In the test harness that compares the student DLL's binStringToDecimal and hexStringToDecimal against the internal reference versions, each comparison record is held in a variable named `b`. The name says nothing about what it holds and reads like a leftover from copy-paste. The variable should have a descriptive name so the grading code is easier to read and maintain, with no change in behaviour.

In both test loops, the one for binStringToDecimal and the one for hexStringToDecimal, the code calls the DLL function and the internal function. It then builds a FunctionCallData holding the formatted call text, the match flag and the Unmodified check, stores it in `b`, and passes it to Utility.Rows.Add. The name `b` is probably meant to echo "bin", yet the hex loop uses it too, which is confusing. What the object really is is a row in the results table, so I am renaming it `row` in both places. That lines up with the Rows collection it gets added to.

This is a local rename within each try block, so nothing outside those blocks refers to it. Scoring, the Match and Unmodified values, and the exception handling all stay the same. If other test methods in the file use the same `b` pattern, they probably deserve the same rename. A test only needs to confirm that the rows and scores produced are unchanged.